The distillery settings tests also contain a check of SAP date parsing and formatting, which has nothing to do with settings. That mixes concerns and makes the class harder to maintain. The class should test only settings behaviour, such as size-limit calculation.

This test class checks settings behaviour, for example that `CalculateSizeLimit` turns `MaxFileSize` 5 with `FileSizeUnit.MB` into 5242880 and leaves `Lines` as 5. At its end sits `ReplacementDatesAreReadAndShownInTheSapFormat`. That test calls `SapDateConverter.TryParseDefault` with "99991231", a blank string and an ISO date, and calls `ConvertToStringDefault` with a date and with null. None of that touches `TestSettings`, so the test is in the wrong place. A converter failure would also show up as a settings failure, which misleads whoever reads it.

I'm deleting the test method outright and leaving the converter itself unchanged, so no production code changes. Before I delete it, I still need to check whether another test already covers the same cases. Those are the 9999-12-31 sentinel, blank input parsing to null, rejection of a dashed format, and null formatting to an empty string. If nothing covers them, they belong in a test class dedicated to `SapDateConverter`.